In `CorExceptionFramesProvider`, the method that reads the current exception's call stack has a local named `value2` for the dereferenced `ICorDebugExceptionObjectValue`, which reads badly next to `value`. Give it a name that says what it holds, so the method is easier to read and maintain. Behaviour stays the same.

The method gets the thread's current exception from `CorDebugThread.GetCurrentException()` and queries it for `ICorDebugReferenceValue` into `value`. It dereferences that and queries it for `ICorDebugExceptionObjectValue` into `value2`. It returns null when that object is missing or when `EnumerateExceptionCallStack` gives a failed HRESULT. Otherwise it returns the enumerated frames as a list. The name `value2` only says that it comes after `value`. It hides that this is the exception object whose call stack we walk. Nearby code elsewhere has the same kind of numbered or misspelled locals (`type2`, `frame1`, `invalideReason`), and those get the same cleanup.

I'll rename it to `exceptionObject`. That follows the interface it holds, and it keeps `value` as it is, because that name still fits the raw reference. Both uses need the new name: the null check and the `EnumerateExceptionCallStack` call. Since only the local name changes, the control flow and the two null returns stay exactly as they are. Existing tests should pass without edits; no new test is needed beyond a clean build.